In the tournament flavour on the TV build, moving the remote's cursor to a pile lights that pile's card, but no shadow shows under it. The picked card should get a shadow, and the previous pick's shadow should go, so players can see which card is selected.

The player's bootstrap already creates, for the tournament flavour only, an EventSystemDashboard object that carries DashboardControllerTvOs and EventSystemDashboard. That object drives the cursor across the board in Bundles/tournament/PlayerBoard, and then MHModuleManager and ResourceLoader come up for every flavour. Nothing puts a shadow under the card the dashboard picks. I'll create one more root object, SolitaireBoardCardShadows, under the same flavour check and right after the event system. It keeps the shadows as its own children. Keeping it its own root object, and not another component on the event-system object, lets a test find it by name through Player.Scene.Find. Other flavours stay as they are.

The edge case is the move itself. When the cursor moves, the old pick's shadow has to go, not pile up. I'll extend TheRightArrowLightsTheNextPile: after the right-arrow swipe lights Pile2, exactly one CardShadow should exist under SolitaireBoardCardShadows. The component's own pick tracking still needs a look.